The host scenes can't yet exercise conversation or save features. The first scene has no way into the parlor, no checkpoint stones to set, rewind or clear a checkpoint, and no trial door. Hero prefabs lack conversation speakers and an interactable component. This content is wanted so these systems can be tested in-game.

Today the first scene builder calls the existing helpers: minigame entrances, audio for the first scene, and interaction content. Nothing in it links to the parlor scene, and nothing drives checkpoint save and load. The hero prefab builder adds the Hero with its sprite and follower position and calls DressHeroPrefab, but it gives the hero no speaker for conversations and no Interactable. So heroes can't be conversation targets or be clicked like other things. I'll add three calls to the first scene builder: BuildParlorDoor, BuildSaveContent and BuildTrialDoor. Each lives in its own partial file of Scenes, which keeps this file a thin orchestrator rather than pulling all that content in here.

For the hero I'll call a DressHeroSpeaker helper. I'll also add an Interactable with an empty verbs array, not a null one, since code that walks the verbs probably expects an array. Both go in before Engine.EndAssets so they are saved into the prefab asset. A test should check three things. The first scene should hold the parlor door, the three stones and the trial door. The built hero prefab should carry a speaker and an Interactable with zero verbs. The checkpoint stones should fire the matching utility flags.